The test for switching the view to "oben" (full page width) doesn't resemble real use. It sets the combo box index right after giving it focus, without a toolbar dialog opened first and without dropping the list open. A regression where view switching fails after a dialog closes, or when chosen from the open list, could go unnoticed.

Right now Ansicht_oben_zeigt_die_Seite_in_voller_Breite reads prg.BmpBack.Size. On the UI thread it then calls Focus on h.ToolStripComboBox1, sets SelectedIndex to 1, reads the size again and expects prg.ansicht to be 1. That path skips what a user actually does. A user typically opens a toolbar dialog first, then picks the view from the dropped-down list. Whether the handler reacts correctly to a selection made while the list is open probably depends on this. After a modal dialog, focus and state may also differ.

I'll first click h.ToolStripButtonKartengröße via PerformClick. Per the comment, that opens the FormGröße dialog, which gets closed with Ok. Some test infrastructure probably confirms it, and I still need to check that. Then I'll set DroppedDown to True, set SelectedIndex to 1, and set DroppedDown back to False, like a mouse choice. The assertions stay the same. Afterwards prg.ansicht must be 1 and the page must be drawn at full width.